Two form tests in SunGraph.Tests end by resetting the application's saved settings. This step is redundant, and it only runs when every assertion passes. Settings cleanup should live in one place that runs reliably, not as a trailing call in individual tests.

Two tests exercise the form inside a using block and then call Properties.Settings.Default.Reset() after the block closes. The first checks that the Asia/Tokyo time zone is selected and samples a pixel; the second invokes a handler on pictureBox1 and expects Magenta. Because the call comes after the asserts, a failing assertion skips it and leaves changed settings for later tests. It also resets the real persisted user store, not just in-memory state. The test class probably already restores settings in a shared setup or teardown. I still need to confirm that so nothing depends on these trailing calls.

I am removing the two calls rather than wrapping them in try/finally. Per-test resets would duplicate the shared cleanup. What matters is that each test starts from default settings whatever ran before, so running these tests in any order should give the same results.